The entity classes (KentalGroep, Kental, RnBsetting) cast each field to IEntityFieldCore before calling ForcedCurrentValueWrite or setting IsChanged. The casts add clutter and make the fetch and mark-as-new code harder to read. The goal is cleaner code that behaves exactly the same.

Right now, when an entity is fetched by primary key, the key field is cast to IEntityFieldCore and then ForcedCurrentValueWrite is called on it. The loop that marks every field as changed when the entity is made new also casts each field before setting IsChanged. The casts are probably left over from a time when the field collection's indexer returned a narrower type. If the indexer now returns a type that exposes ForcedCurrentValueWrite and a settable IsChanged, the casts do nothing and only add noise. I still need to check that, because if those members are explicit interface implementations, taking the casts out will fail to compile.

I'll make the same edit everywhere the pattern appears, not just in this class: the KentalGroep fetch and the loop that marks fields as new, the matching Kental spots, and the RnBsetting fetch. While I'm in the Kental fetch I'll also fix its stray leading space. Behaviour should not change, so the key test is the build itself. Beyond that, a fetch by an existing key should still return true, and a missing key should still return false. After marking an entity as new, every field should still report IsChanged.